The settings view model is hard to read and maintain. Its command handlers have names like PreferencesDistI001, PreferencesDist03, PreferencesDist04, PreferencesDist05, PreferencesDist10 and Deexit, which say nothing about what each one does. Locals such as bb, d0, eText, location2 and MarkSPlaces are just as opaque, and several conditions compare booleans to true or wrap arithmetic in casts that hide the logic. I want the handlers and locals to carry names that describe their purpose and the conditions to read plainly, with no change to what the settings screen does. Anyone who touches the reset, date-range or coordinate-copy logic should be able to follow it without working out the names first.

Each command in the constructor points at a private handler whose name gives no clue to its job. PreferencesDistI001 takes the two date-picker values and builds a notification for a date range. PreferencesDist03 switches panels so that IsNotifyService is on. PreferencesDist04 counts taps and ends on DebugPage. PreferencesDist05 only calls ContinueExecutionService with TimeConst. PreferencesDist10 deletes archives and resets the distances to Totalobec. Deexit calls ExitApplication. I am renaming them to PreferencesDateRange, PreferencesNotifyPeriod, PreferencesPinsHidden, PreferencesContinueService, PreferencesResetDistances and Exit. This is part of a wider naming cleanup in the project, along with things like the AppUSerLocations type becoming AppUserLocations in the OtherUsersHandler delegate.

I am keeping the command properties as they are: Settings4PageCommand, Settings5PageCommand and the rest. They are public and are probably bound by name from the page markup, so renaming them would spread this change into the UI for little gain. The handlers are private, so the only references should be in this class. I still need to search for any reflection or string-based lookups before I rely on that. The constructor comment that names PreferencesDist10 also has to change so it does not point at a method that no longer exists.

The reset condition needs the most care. At present it casts the budget expression to float, then to long, and compares with IsServiceRunning() == true. I plan to drop both casts and the == true. The budget is int arithmetic, and comparing it with the long BYTEthreshold promotes it anyway. The float step only matters for values above 2^24, where float starts to round. For the example in the comment, 10 contacts and 2 users giving 2,107,920, the value is exact either way. With a very large contact count the old code could round, and the new comparison is exact. That is an edge case I should state openly rather than treat as no change. Dropping == true, and the true == IsServiceRunning() forms, is only equivalent if IsServiceRunning returns a plain bool and not bool?, so I will confirm its signature.

The locals get descriptive names. bb becomes deletedArchives. d0 becomes uploadFromService, which keeps the flip-rebind-restore sequence around doBindService(true). MarkSPlaces becomes corners. In Settings_CopyCoordinates, eText becomes mapLink and location2 becomes place. I am leaving top2, right2, edgeA and edgeB alone, along with the duplicated TryParse, the unawaited Clipboard.SetTextAsync and the unawaited NotifyServiceAsync. Those are behavioral or structural questions, and mixing them into a rename would make this change harder to review.

I also need to check the edges of the reset guard. The condition uses "not greater than", so a threshold exactly equal to the budget still allows the reset. While the service runs, the budget is 0, so any positive threshold blocks it. A zero result from DeleteArchives blocks it as well. None of this may move.

Tests should pin down that behavior. The reset should run when BYTEthreshold equals the computed budget and not run when it is one higher. It should not run when DeleteArchives returns 0. Afterwards most distances should be 256, DistanceAgencies and DistanceForbidden should be 128, and UploadFromService should end with its original value. For coordinate copying, a test should check that zero offsets and unparsable offsets both give the plain GlobalLat/GlobalLong link, rounded to 7 decimals with the invariant culture. It should also check that nonzero offsets shift both the link and the place passed to SetCurrentPlace.